Several activity test classes each carry their own copy of the same plumbing. Each one starts the main workspace, clicks an activity in the Activities menu, finds the document view of the selected tab, and calls private members of the document view by reflection, such as saving to a stream or rebuilding the active element. This file has its own menu-click helper and its own reflection calls. These copies drift apart and make every file noisier than its assertions. I want the tests to share one version of each step, so that each test only states what it checks and a change in the UI plumbing is fixed in one place.

In this file, SavedSections saves the view by looking up the non-public SaveDocument method on UDocumentView with BindingFlags.Instance Or NonPublic and invoking it with the stream. The Money test does the same kind of call for RefreshActiveElementAndBuild. AddActivity finds MenuItemActivities on the workspace's main menu strip, clicks the drop-down item whose Text matches the list name, pumps messages, and casts the first data element of the first section of SelectedView to ExerciseSet. The numbers, fractions and graphs test classes each repeat the menu click inline, and each keeps private copies of StartWorkspace, ActiveView and ElementXml.

The plan is to have one owner for each of these helpers and point the other test classes at it. SelectedView already lives here as a shared function, so the other activity classes can call TimeMeasureGeometryActivityTests.SelectedView instead of keeping their own ActiveView. Adding from the menu moves to ExerciseFamiliesTests.AddFromMenu, and starting the workspace goes to NumberFactsRuleTests.StartWorkspace. Invoking private view members by name goes through DocumentTests.Run(view, name, args). I still need to check that these three helpers exist and are Friend Shared. I also need to check that Run passes a call with no arguments as no arguments, because RefreshActiveElementAndBuild takes none, and that it returns the invoke result so the CBool around SaveDocument still works. With the reflection calls gone, System.Reflection is no longer needed in this file. The Imports for System.Windows.Forms and DevComponents.DotNetBar stay, presumably for Timer and SuperTabControl in SelectedView.

There is a typing question. AddActivity returned ExerciseSet, and the callers here assign the result to ExerciseSet or cast it to TimeConversions. In the numbers and fractions files the result is assigned to Element. So AddFromMenu probably returns ExerciseSet, which widens to Element, and I should confirm that. The Time Conversions test keeps its explicit CType to TimeConversions. I could have kept AddActivity as a thin wrapper, but that is just one more copy, so the callers call AddFromMenu directly.

Edge cases stay as they were. The menu lookup still uses First, so a list name that is not in the menu fails the test loudly. The new document's element is still read from Sections(0).DataElements(0) of the selected tab. After view.Undo, the Money test still reads the element again from the view, since undo replaces the instance. ElementXml in the numbers class becomes Friend so the fractions and graphs classes can drop their copies. I need to check that nothing else still calls the removed private copies.

No behaviour changes here, so the existing tests are the check. The activity round trips should still save, reopen and match item counts. The Money edit should still keep instructions through undo. Time Conversions should still limit the units to the chosen one. They should pass unchanged once they build against the shared helpers.